When no POS account is left undeleted, the POS accounts grid gets no data source at all instead of an empty list, and the bank account, credit card, staff and salary lists act the same way. An empty list should still be an empty table with its usual columns, like the transactions list.

Right now GetDataInformations filters GetDataBankaPosHesabi with Select("SilindiMi=0") and binds rows.CopyToDataTable() only when there are rows. Otherwise it binds null. The transactions form already falls back to dt.Clone(), so the forms disagree. Any code that casts the grid's DataSource to DataTable gets null when nothing is left. That includes the test helpers that look up and click grid rows. The grid also probably loses its column schema. I'll move the select-and-copy-or-clone logic into one Utility.SelectRows(table, filter), so every list follows the same rule rather than keeping six copies of the ternary.

The same one-line swap goes into the bank account, credit card, staff, salary and transactions forms, and the now-unused System.Data import drops out where nothing else needs it. The Row, Grid and Click test helpers can move into the shared Ui class. A test should check that when every account is deleted, the grid still gets a DataTable with zero rows and the original columns.